When a single MarketPlace record is fetched by GUID and the cloud sends back an empty list, the sync imports every marketplace record instead of just the one requested. A lookup for a missing record should do no bulk import and simply report that nothing was found.

Today the lookup by GUID first checks the local context. If the record is missing, it deserializes the cloud response from ObterPorGuid("SincronizaMarketPlace", ...) and passes it to Sincroniza. It then queries _context.MarketPlace again. According to the existing comment, Sincroniza treats an empty list as "fetch all". So a GUID the server does not know triggers a full marketplace import, and the method probably still ends up returning null.

I don't want to change Sincroniza's empty-list semantics, because other callers likely rely on that fallback for full syncs. Instead I'll return null before calling it when the deserialized list has no items. The result is the same as before when the record is absent, but without the full import. The other GUID lookups, such as Marca, Medida and MenuEstabelecimento, need the same guard, and I'll reword the comments to say "would". A null deserialization result is not handled here, and I'm leaving that as is. A test should stub an empty reply and check that the method returns null and that Sincroniza is never called.